A pinwheel on the board never changes as matches happen next to it. Its leaves are never filled, and its goal never counts down. Each match beside a pinwheel should fill and show the leaf of the matched colour. Once every leaf is filled, the pinwheel should count for its goal, so pinwheel levels can be completed.

This file wires board events to UI handlers, for example CollectGiftEvents to a new GiftAnimation(this).OnCollectGiftItem. On the core side, a match beside a pinwheel now calls FillLeaf. That sets the colour's FilledData slot, fires TriggerPinWheelColorChangeEvents with the block space, an allColored flag and the animation queue, and, when all leaves are filled, triggers the collect for CollectGoal.PinWheel. At the moment nothing in the UI subscribes to PinWheelColorChangeEvents, so the leaf sprites under the WindController never show. I'll hook it up here in the same way as the gift: board.PinWheelColorChangeEvents += new PinWheelAnimation(this).OnPinWheelColorChange. That keeps the animation queued in order with the other events, rather than having the core touch views directly.

The PinWheelAnimation handler probably still needs writing. It has to turn on the leaf for each filled slot. A test should match around a four-leaf pinwheel, check FilledData after each colour, and check that after the fourth colour the goal reaches 0 and four leaves are active.